When a dialog is hidden or removed before its enter transition finishes, whoever waits for the enter never hears back. A second hide or remove during an exit also silences the first caller. Every waiting callback should be answered, so callers never hang.

Today `Exit` sets `_onEntered` to null without calling it, so an enter waiter is simply dropped. It also overwrites `_onExited`, so a second exit request loses the first caller's callback. `Terminate` never touches `_onEntered`, so destroying a dialog mid-enter leaves that waiter hanging too. I want one small helper that takes the pending enter callback, clears the field before invoking it, and passes false. Clearing first matters because the callback could re-enter the controller. Both `Exit` and `Terminate` should call it. When `IsExiting` is already set, `Exit` should chain the new callback onto `_onExited` and return, instead of restarting `OnExit`.

On the manager side, `ShowAsync` should pass null to `onComplete` on failure. `Remove` should skip waiting for an exit when the dialog has neither entered nor started exiting. Tests should cover three cases: a hide during enter gives the enter callback false, two hides during an exit both get answered, and a terminate during enter reports false exactly once.